When a main map is received online and saved under a new file name, with the name-and-date change enabled, the map's name field should carry the new file name and the current date and time, and the map's checksum should be recomputed over the renamed contents. Today this header update does not produce that result. The receive path has no test coverage, and the in-memory test session cannot drive it: it has no description of the name field, and it lacks the menus and messages the prompts draw on.

In the transfer module, the name-and-date update runs before the first save, so every later save includes it. The call to UpdateNameAndDateInBuffer passes data_address_type_intero_OggettoDescrittoreClass as the address type. The other call sites around it work with BreakPoint_address_type_intero. The wrong variable probably makes the header land in the wrong place or be skipped, so I will pass BreakPoint_address_type_intero. The surrounding flow, including CheckSumInsertedFlag and the checksum file name, stays as it is.

To pin this down, I want the receive test to run against MemoryInterfaceSession. That fixture builds its memory map from a small dataset. CalibrationValues currently holds only the LRNCS and MAPCS checksum rows: type 10, offset 254, 2 bytes. Nothing describes the name field, so the update would have nothing to write into. I will add a MAPCS row of type 50 at offset 0, 32 bytes long, subtype 0, and widen the comment to cover both checksum descriptors. I am adding a row to the dataset rather than special-casing the code, because this is how VerificaMemoryMap receives descriptors. The flow also asks for the new checksum through a message box, probably message 92, and the fixture has never loaded message text. So I will load the ZenteVex and ECTCommon menu files into MainMenuData and ContextMenuData, the same way the main form does at start, before the language setting and the programming context are set up.

The test should program a random 256-byte map. It then receives the map with NameAndDateChangeEnabled on and confirmation off, picks NEWNAME.BIN in the save dialog, and answers Yes. It should check four things. The first 32 bytes should start with the padded name. They should end with the date and time. Bytes 32 to 253 should be unchanged. The last two bytes should hold the low-endian byte sum of the first 254 bytes, mod 65536, so the checksum reflects the new name.